Attaching a stylesheet in the XML editor does not work under Mono. The new processing instruction lands in the wrong place, or an existing one is not replaced. It should add the instruction after the declaration, replace one that is already there, and never fail on a file that lacks "?>".

The attach handler relies on tbViewer.Find to select the match before Paste overwrites it. That works when there is already an xml-stylesheet instruction: the handler puts the new one on the clipboard, finds fileName and pastes. It also works when there is none: the handler finds "?>", so the paste puts "?>" back followed by the new instruction. Under Mono, Find only returns the index and leaves the selection alone. So Paste inserts at whatever the caret happens to be on. I'll use the returned index and call Select explicitly, with fileName.Length in the first branch and 2 in the second.

Edge case: if there is no "?>", Find returns -1, and Select(-1, 2) would be wrong. I'll select only when the index is non-negative; otherwise the instruction goes in at the caret. In the replace branch I'm assuming fileName is present, since that branch is presumably entered after finding it, but that is worth a look. A test should check that the instruction is added after the declaration on the first attach and replaced on a second attach with a different file.